The option trader's delta total comes out wrong: order quantities count as positive whether the order buys or sells, so sell orders inflate exposure. Separately, the refresh timer starts even when the user has unticked the auto-refresh box, and it should respect that choice.

In the delta aggregation loop, the underlying-row branch parses `data.PositionString` into `d`, which presumably already carries its sign. The open order quantity, though, is copied straight from `data.Qty` into `d2`, and the comment there admits it is unsigned. A sell order therefore adds to delta where it should subtract. I'll multiply `data.Qty` by +1 when `data.Side` equals `(int)QuasaVan.Define.OBTraden_BuySell.Buy` and by -1 otherwise, then update the comment to say Qty is signed by side. That treats every non-Buy side as a sell, which should hold if the enum only has buy and sell, but I still need to confirm that. The non-underlying branch probably needs the same check. A test should feed a Buy and a Sell order of equal quantity and expect their contributions to cancel.

Separately, the early handler calls `StartTimer()` with no condition. I'll wrap that call so the timer starts only when `check_refresh.IsChecked == true`. Comparing to `true` is needed because IsChecked is nullable. Whatever reacts to the checkbox being toggled still has to start and stop the timer later.